The assembly resolver's setup loop stores the number of resource entries in a local called `num`. That name says nothing about what the value holds, and similar placeholder names appear across the project's dialogs. Readers have to work out from context that it is the length of the resource list that bounds the loop. The variable should carry a name that states its meaning. Behaviour must stay exactly the same.

When the `assemblies` field is null, the resolver splits a semicolon-separated string of assembly entries into `resources`. It stores `resources.Length` in `num` and loops with `i != num`, splitting each entry on '|' and building a `LazyAssembly` from the first part into `assembliesNew`. The only problem is readability: `num` is a meaningless placeholder. Related dialog code is getting the same treatment, with names like `przesuniecieY`, `userId`, `rowIndex` and `level` replacing `num`-style locals. Here I rename the local to `count`, since it is simply the entry count.

I could drop the local and loop on `resources.Length` directly, or switch to a foreach. Either would touch more than the name, though. The `!=` comparison and the loop shape also stay as they are, so the change is a pure rename and obviously behaviour-neutral. The variable is used only in its declaration and the loop condition, so those two spots are all that change. The resource string, the dictionary capacity of 22 and the ordinal comparer stay untouched. No new test is needed beyond confirming the code compiles. Existing behaviour is that every listed entry ends up in `assembliesNew`, and any check that resolution still finds them should pass unchanged.